The FMX tests cover card paths and other helpers, but two behaviours users depend on have no tests: reading a calibration load file and exporting prescriptions. A regression in either would go unnoticed. Load files carry serial number, name and recorded and actual weights, where -1 means "not entered" and a bad recorded weight should reject the file. Prescription export should produce one named shapefile per work order with converted rate values. Tests should pin both behaviours down.

The FMX test class already has a temp directory (`_dir`) and a `Ring` helper for building polygons. Neither `FMXLoadFile.Create` nor `FMXWriter.WritePrescriptions` is exercised, though. I want end-to-end tests that write real files into `_dir` and read back through the public entry points. Mocking the XML reader or the shapefile writer would miss the parsing and naming rules that matter.

For the load file I write a small XML document with `value` attributes. I check that `SerialNumber`, `Name` and `RecordedWetWeight` come through, and that `ActualDryWeight` parses as a number. The sentinel -1 for `actual_wet_weight` must come back as null, not -1. The second case overwrites the same file with a non-numeric `recorded_wet_weight` and no serial number. `Create` should return null rather than throw, so a bad file on a card is skipped rather than aborting a whole import.

For prescriptions I build a field with a farm and client, and an `RxMap` named "Pass" with crop zone "Corn". It has one channel "N" in `Units.gallons_per_acre` and one polygon with value 2. After the call, the file should sit under a `Prescriptions` folder named `Acme_Home_North_Corn.shp`. That pins the client_farm_field_cropzone naming; the map name "Pass" is not in it. Reading it back with `ShapeFileReader`, the geometry should be a `MultiPolygon`, even from a single polygon. The "N" attribute should equal 2 × 8921.79122 to two decimals. That fixes the unit conversion the writer applies, so a wrong factor or a skipped conversion will fail. I wrap the reader in a `using` so the file handle is released before `_dir` is cleaned up in `Dispose`.